The Add/Edit Referring Vet form in the Windows client does not save the vet to the Doctor service. Today a user can fill in the name, title, practice, address, phone and email, then click Save, and the vet never shows up in the referring vet list. Save should send the vet to the service. With an empty ID it should add a new vet, and with an existing ID it should update that vet. Afterward the user should return to the referring vet list, which shows the vet. The practice's own vets must not appear in that list. If the save fails, the user should see an error notice.

Right now AddReferringVetViewModel only holds the vet the form was opened with and the view, and it displays the form data. Nothing posts the form's contents anywhere. The referring vet list needs to tell referring vets apart from the practice's own vets, so VetModel gets an IsReferring flag. Any vet saved from this form has to carry IsReferring = true and IsActive = true. Without that flag it could be counted as one of the practice's own doctors, or left out of the referral list.

I'm putting the save in a static method on the view model that takes a ReferralVat and returns the ResponseProxy. That follows what the screens' other static saves appear to do, and it lets a test call it directly without building the WPF form. The method maps ReferralVat onto VetModel with a nested ContactModel and posts it to ServiceRouteData.App.Doctor.SAVE_VET. An empty VetID means add. The answer's Data is the vet's id. ReferralVat has a single Address, which the list builds from both address lines, so I save it as Address1 and set Address2 to empty. Splitting it back into two lines would only be guesswork. The Win model's fields still need a check to confirm that each one maps cleanly, such as the nullable StateID and CountryID.

The form's btnSave_Click builds the ReferralVat from the controls. It parses the hidden ID fields, reading an empty one as Guid.Empty. It takes the title from whichever button is marked default, or from the typed text when Other is chosen. It uses the text-box or combo version of practice, country and state, whichever is visible. After the save it reloads _ListReferringVet, or shows a notice if the result is null or not OK. The test should save a vet through SaveVet and then open ReferralViewModel. It should assert that exactly one listed vet matches, with the returned id, the practice name, the "9 Oak Ln " address and a visible deactivate option. It should also assert that the practice's own vet is absent. The cached current user needs resetting between tests.